The 012 device code talks about several EBuLa.Tools states (function mode, a two-position switch, a sub-state) using its own names. The shared enums don't accept those names, so 012 can't use the shared types directly. Let 012 use its familiar names without changing any existing numeric value.

Today these enums in GALRAVIO.EBuLa.Tools only carry the EBuLa names. One ends in U, M and O. Another runs NA3, Grunddaten, Ersatzdaten and Normalbetrieb. A third holds NULL, Aus and Ein. The 012 MVBDevice code describes the same states differently: a switch "Stellung1/Stellung2" or "pos1/pos2" instead of Aus/Ein, "TfGrunddatenEinlesung" instead of Grunddaten, and so on. It probably relies on its own types for this. I want 012 to move onto the shared types, so I add alias members that point at the existing ones, for example pos1 = Aus and EbulaZugdatenEingabe = Normalbetrieb. I don't add new numbered values. That way the integer on the wire or in serialized data stays the same, and both names compare equal.

The catch with aliases is that several names now share one value. Enum.ToString, and anything that lists names via GetNames or GetValues for display, may return or show the alias rather than the original name. Callers that format or enumerate these enums probably need a look. Sibling enums in other files get aliases too, along with some new numbered values, and the 012 code then switches over to them. A test should pin each alias to its target's value and confirm that parsing the original names still gives the same values.